Tests that need plain input cells on a static calcs sheet currently set them up by hand. Each one reaches into Page1's SpreadsheetCells and assigns a DataBindingName, because the shared MastersTests.Calcs helper only accepts cells that have a formula. This boilerplate is repeated across test files and clutters the SCHA setups. The wanted outcome is that a test can list a named input cell, such as "B1 MedicalExpenses", alongside its formula cells in a single Calcs call.

Right now MastersTests.Calcs splits each entry into at most three parts: the position, the name and the formula. It sets DataBindingName and always parses parts[2]. An entry without a formula would break there, so callers bind input cells themselves. In this test the loop does double duty. Each entry carries a position, a name and a tab order, and when the tab order is not "0" it binds the calcs cell to a NamedCell, and it also builds the presentation cell. The other SCHA setup does the same for B1 and B2 before calling SaveStaticCalcs.

My fix is to make the formula optional in Calcs: parse only when parts.Length > 2. A two-part entry becomes a named cell with no formula. I prefer this to adding a second parameter for input names, because one string format keeps the call sites short and readable. The split still uses a limit of 3, so formulas that contain spaces stay whole.

In this test I pass "B1 MedicalExpenses", "B2 Double =MedicalExpenses*2" and "B3 DentalExpenses" to Calcs. The presentation loop shrinks to a position and a tab order, and entry indices shift so TabOrder reads entry[1]. B2 still gets tab order 0 and stays Normal, while B1 and B3 are Unlocked. The other setup collapses to a single SaveStaticCalcs call and loses its now-unused UniformId using. The existing assertions in both tests should pass unchanged, which shows that a two-part entry binds the same way the manual code did.